On iOS the home toolbar button and the no-connection image on the news page show nothing, because their iOS icon path is just a folder with no file name. Paging is also broken. When loading the next page of news fails, that page is skipped for good, and scrolling on fetches the page after it. Both icons should appear on iOS, and a failed page should be requested again on the next attempt.

The iOS argument of Device.OnPlatform for the home ToolbarItem Icon and for the no-net Image Source is the bare folder "images/". That resolves to no file, so nothing renders. I'll give the full "images/ic_home.png" and "images/ic_no_net_white.png" paths, matching the Android names. The other pages have the same folder-only paths for their toolbar and placeholder images, so they need the same fix.

getPost starts from offset 0 on refresh and first load, and every later call moves it on by 10 before the request. Nothing moves it back when a request fails. There are three failure paths: a non-success status, and the two error branches that show "Error loading news." In each, the page is lost. I could move the increment until after success, but the offset is already used to build the request, so I'll subtract 10 in the paging failure cases instead. In the status-failure branch, firstLoad still shows serverErrorUi. Refresh resets to 0 anyway, so I decrement only when it is neither firstLoad nor isRefreshed. The two toast branches are already their non-first-load else paths. I still need to check whether a refresh can also reach them and double-decrement. A test should fail a page request and then confirm the next call asks for that same offset.